The Witch's cast decides which vines it clears without regard to the way she faces, so vines behind her can be hit. It should reach only ahead of her, still play its cast sound and respect its cooldown. Separately, a Wolf pushing the WolfBlock without the move-block ability gets no feedback. The block should stay frozen, but a clear sound should play.

The cast test today moves the Witch left, stops, and casts twice, expecting no vine cleared and one cast clip (id 4). It never checks direction. I am rewriting it to pin facing. The player starts at x 4, right of the Vines at x 2, and casts at once. The clip should play and the vine count should stay at 1, since nothing is ahead. She then turns left and casts during the cooldown, which must do nothing. After "wait 1" she casts again, and both the vine count reaching 0 and a second clip must hold. So the clip plays whether or not anything is hit, and the reach check has to use the facing sign, not a plain distance. In the projectile assertion I read the name through projectile.gameObject. I believe that is the same value as before, and the reason it is needed probably still deserves a look.

The frozen-block test currently hits the block without a form and asserts no clips played. That proves nothing about the Wolf. Now I become Wolf, hit the block, press E and F, and hit it again. The constraint must still include FreezePositionX, and the last clip must be 5, the feedback sound. In the level helper, Checkpoint no longer needs to be exposed as a field. The object is still created, just not stored, so I should make sure no other test reads it.